The test helper that starts the program and waits for its map screen sometimes returns too early. If an earlier test in the same process already left a NavBrowser instance and a map canvas behind, the wait passes immediately. Then the later start-up work is still running on the event thread, and assertions run against stale or half-ready state. The wait should only succeed once the new run is actually up.

Right now the polling loop breaks when the current displayable is the GuiMaster's mLayerCanvas and NavBrowser.This is non-null with a non-null mGui. Tests share the process, and NavBrowser.This is a static that outlives a run. A previous test's instance therefore satisfies the check before the new MIDlet thread has created its own program. I'll record NavBrowser.This before starting the runner thread and require it to differ from that value. That ties the wait to this run specifically. Comparing for null isn't enough, and a reset of the static would need changes elsewhere.

Even after the new instance and its canvas appear, the rest of start-up is probably still queued on the event thread. So after the loop I'll post an empty onUi call to drain it before reading NavBrowser.This and asserting on current(). A nearby test that checks the map is centred on exact tile corners is likely too strict and should accept any tile colour near the middle.